The test classes each carry a private copy of the same helper that feeds a step's text to the command decoder and collects the output. The com tests use a variant that returns nothing and leaves output to pile up. The editor test calls the decoder directly. I want one shared way to run step text and get back what it printed, so tests read alike and don't drift apart.

Today AppsTests and SpeechTests each define their own private Command that clears the output box, runs DecodeCommands_OUTPUT on the UI thread, and returns the trimmed text. ComTests has a Sub version that returns nothing. Its tests collect output across several calls and then split it on vbCrLf, so their constructors have to call ClearOutput first. EditorTests wraps DecodeCommands_OUTPUT in OnUi by hand. I'll move one Command function into the shared test Program module, next to Output and ClearOutput, drop the private copies, and drop the ClearOutput calls in the constructors. Those calls are redundant once every Command clears first.

Because the shared version clears and trims per call, the com tests need rewriting to check each call's result. For example, the received buffer becomes "OKpart" with no trailing line end, and the discard case expects "". In the editor test, only the ExecutionLoopEnabled assertions matter. Routing through Command there just keeps the style consistent, and the PROGRAM_ENDS versus PROGRAM_END distinction should still hold.